Two editor-only test helpers in GameManager have cryptic abbreviated method names, TestOpenVMM and TestOpenGD. Nobody reading the class can tell what they do without opening them. They should have descriptive names that match the modal each one opens, so the code is easier to navigate and maintain.

GameManager has two private methods tagged with ContextMenu attributes. Their menu labels, "Test open valiadte version modal" and "Test open game disabled message modal", say what they do, but the method names TestOpenVMM and TestOpenGD are opaque abbreviations. The first opens a ControllerValidate popup for a version check. The second builds Twitter and Discord links from connectionProfile for a game-disabled message. I want the names to carry that meaning: TestOpenVersionMismatch and TestOpenGameDisabled.

This is a pure rename, so the bodies and attributes stay as they are. ContextMenu binds through the attribute on the method, so the editor menu entries should keep working. The methods are private, so only references inside this class could break, and those are probably none, but I'll search the project for the old names to confirm, including any reflection or string lookups. I'll leave the "valiadte" typo in the menu label alone for now. Checking the rename means confirming it compiles and that both menu entries still open their modals.